When many customers are posted at once, the in-memory repository can hand out the same Id twice, and reads can fail while another request is writing. Concurrent creates should each get a distinct Id. Posting or putting an empty body should return 400 and 404, not crash.

Right now `Add` reads `inMemoryCustomers.Max(c => c.Id)`, adds one and appends, with nothing around those steps. Two requests can read the same maximum and get the same Id, and the underlying collection can be damaged by simultaneous `Add` calls. `Delete` calls `Remove` with no lock. `Get` returns `AsQueryable()` over the live list, so a caller still enumerating it when another request adds a customer can hit a collection-modified failure. I'll lock on `inMemoryCustomers` so that computing the key and appending happen as one step. I'll lock `Remove` the same way. `Get` will return a `ToList()` snapshot taken under the lock, so later enumeration never touches the shared list. A plain lock fits the existing max-plus-one scheme better than reworking key generation. `GetById` still needs a look to see whether it reads the list directly.

The controller also assumes a bound body. An empty JSON body probably binds to null. `Post` should treat null as a bad request, and `Put` should skip `GetById` and fall through to not-found. The test should send 1000 posts over 20 connections, expect every response to be Created with 1000 distinct Ids, then delete them. It should also cover both empty-body cases.